The shared helper for reading the press-and-hold tip (DesTitleTip) only returns its main label. Tests also need the tip's description or another label, so they keep their own copies of the lookup. One helper should read any label of the tip, so those copies can go.

Today `PressTip` in `CvJobs` finds "DesTitleTip(Clone)". If the tip is active in the hierarchy, it returns the text of its "DesLabel" child; otherwise it returns null. Other tests repeat this lookup. WorldTests has its own `Tip()`, which checks only for null and not for active. ActivityTests needs a different label name, so it sends OnPress itself and asserts `activeSelf` by hand.

I'll give `PressTip` an optional label name that defaults to "DesLabel". Existing callers keep working, and callers that want the description pass the child's name. A parameter is simpler than a second helper that would copy the find-and-active check. With the helper in place, the local copies are replaced by calls to `CvJobs.PressTip`. That includes `WorldTests.Tip()`, which CrossServerTests also calls.

One edge case: if a caller passes a label the tip doesn't have, `Find` probably returns null and the code throws rather than returning null. That is acceptable in tests. Tests should pin down that the requested label's text comes back while the button is held, and that the helper returns null for the same label after release.